A function button set to the recipe save action does not survive saving and reopening the project as it should, and that action has no proper display name. It should round-trip and show as "Save Recipe Record", like the add, remove, upload and download recipe actions.

FunctionBuilder keeps a table of FunctionItem entries. Each entry maps a Functions code to a button function type and a resource key. The recipe entries are Recipe_Add with FunRecipeAdd under "List_6", Recipe_Remove under "List_7", then Recipe_Upload under "List_9" and Recipe_Download under "List_10". Recipe_Modify has no entry, and the gap at "List_8" points to where it belongs. Without an entry, CreateFunction and the reload path probably cannot turn the code back into a FunRecipeModify. GetFunctionName also has nothing to return for it.

I will add one table entry for Recipe_Modify, pointing at FunRecipeModify and "List_8". That is better than special-casing the code in the loader, because everything else is driven by the table. I still need to confirm that FunRecipeModify exists and builds from a button, and that the "List_8" resource really reads "Save Recipe Record". The test should build an SF_FunctionButton and attach a Prop_ButtonFunction whose Function comes from CreateFunction with Recipe_Modify. After a reload, it should assert there is exactly one function and that it is a FunRecipeModify. It should also pin GetFunctionName(Recipe_Modify) to "Save Recipe Record".